The server browser screen's drawing code is hard to follow because its local rectangles and values carry meaningless names like r2, r3, r4, r7 and sum. The name r3 is even reused in two methods for unrelated things: the Connect button and the animated back-arrow ghost. Some hover checks also store the result in a throwaway bool before testing it. I want these locals renamed to say what they are (list area, refresh button, connect button, ghost arrow, back button, row pitch) and the needless temporaries folded away. The screen must look and behave exactly as it does now.

The drawing method lays out a server list inside a scroll view. It builds a rectangle r4 for the list area centred on the screen, an integer sum that the comment calls the row pitch (a 50-unit row plus a 6-unit gap), and it uses r4 for the scroll rect's position and height. It uses sum for the scroll content height (sum times server.Count) and for the step between rows. Below that, r2 is the refresh button and r3 the connect button. In the back-button routine, r3 shows up again as the ghost arrow that slides left by up to 12 units scaled by backoffset, and r7 is the fixed black arrow that also takes the click. There are two places, in the hover check after EndScrollView and in the per-row draw, where the code writes bool v = GUIM.Contains(...) and then tests if (v).

Nothing is broken. The trouble is that the names hide what each rectangle is for. The reader has to match r4 against rScroll and r7 against HideButton to work out roles. The double use of r3 is the worst of it, because the same name points to a button in one method and a decorative animation in another. The comments already name these things, so the names should too.

I'll rename r4 to rList, sum to pitch, r2 to rRefresh, the connect r3 to rConnect, the ghost r3 to rGhost and r7 to rButton. I'm keeping the existing r prefix, as in rScroll and rScrollZone, so the new names sit with the fields already there. The loop rect r and the DrawServer parameter r stay as they are, since "the row rect" is clear enough inside those short scopes. I thought about pulling rectangle construction into helpers or constants, but that would move the YRES arithmetic around and make it harder to check that the layout hasn't changed. Pure renames are easier to verify.

Inlining the v temporaries is safe because each is read exactly once, straight after it is assigned, and GUIM.Contains is called the same number of times at the same point in the frame. The code that follows each check still runs only when the cursor is inside: the flipped-mouse logic in one place, and the highlight and mouse-up selection in the other. In the ghost arrow, the expression that splits over two lines has to stay intact, with only the variable name changed. The same goes for the colour order, so the ghost is drawn at alpha 1 - backoffset before the black arrow.

Every rename is local to its method, so nothing outside has to change. I do need to make sure no leftover reference to an old name survives, especially within the CONNECT block and the back-button routine where r3 existed in both scopes. The compiler will catch any miss. I'll also check that rGhost and rButton don't clash with fields of the same name on the class, since a local would quietly shadow them. The project may have its own naming conventions worth a look, but the existing r-prefixed fields suggest this fits.

A test would pin down behaviour that should not move. The rectangles for the list, refresh, connect and back controls should have the same coordinates for a given screen size. Row spacing should still be YRES(56) truncated to int, and content height should still be pitch times server.Count. Clicking refresh during the countdown should still do nothing. The hover highlight and click-to-select should behave the same. In practice, a side-by-side screenshot at a couple of resolutions, plus a refresh and connect run-through, covers it.